The interactive example reads commands from standard input and calls controller methods. One bad command stops the whole session. A number too large for its parameter, or an error thrown by the controller method itself, ends the loop. The program should report the problem and go on to the next line.

Today the loop catches only FormatException and prints "cannot call: " with the line. Argument conversion can fail in other ways. A value like 99999999999 for a narrower numeric parameter probably raises OverflowException. A type that cannot be converted raises InvalidCastException. Neither is caught, so the program exits. Separately, when method.Invoke succeeds in calling the method but the method throws, reflection wraps that in a TargetInvocationException, which also escapes. I don't want a blanket catch of Exception. That would blur "your input could not be turned into arguments" with "the call ran and failed".

So I widen the first handler with an exception filter over FormatException, InvalidCastException and OverflowException, keeping the "cannot call" text. I add a second handler for TargetInvocationException that prints "failed: " with the line and the inner exception's message. Invoke should always set the inner exception there.

A test should feed an overflowing TriggerAction argument followed by GetLedViewData. It should check that the first output line is the "cannot call" message and that the next command still returns its view data.